When insert_into_tblSamplings cannot reach the database, it quietly returns 3 and writes nothing to the log. A caller can confuse that with a count of three inserted rows, and an operator has no record of why the samples were not stored. A database failure should return a negative code, like the other failure codes, and leave a log entry with the exception message, so the outage can be found and diagnosed.

Today the catch block in insert_into_tblSamplings swallows the exception and returns 3. The method already uses -1 when a row is refused, and a positive result reads like a row count. So "three rows inserted" and "the server was unreachable" look the same to the caller. Nothing gets logged either. I want the catch to write the procedure name, usp_tblSamplings_Insert_For_Center, followed by ex.Message through WriteLogS, and to return -3. That keeps all failures negative and gives an operator something to search for.

Callers that check the result probably need a look in case any of them treat 3 specially. I expect they don't, because it could never be told apart from success. Other places also change alongside: the timer tick now awaits SendVersions and logs its exceptions, and comments have their escaped line breaks restored. Those live elsewhere.

The test needs a real connection failure, not a mock. I'll read the generated Settings.Default through reflection, since that class probably isn't reachable from the test assembly. I'll point ICSDB at port 1 with Connect Timeout=1 so the attempt fails quickly, then restore the original value in a finally block so later tests are unaffected. Sending three rows on purpose shows that -3 can't be mistaken for a count of 3. I'll record the log file length beforehand and assert that the new log content contains the procedure name. That pins down both the code and the logging.